The scroll rect snapping helper has several bugs. On a vertical scroll rect the current panel never updates while dragging, because only the horizontal position is read. A fast flick moves to the next page but the dots stay on the old one. Tapping to go next or previous only works when the rect sits at the screen's left edge. Placing a page by position flips the content's vertical offset. Calling Setup again adds another listener and another full row of dots. All of these should behave correctly, because the helper is reused in popups and set up more than once.

Today UpdatePanel is the onValueChanged listener, and it compares only i_Position.x against each panel's band. Panel i owns the range from (i − 0.5) to (i + 0.5) times m_GapPercentage. For a vertical rect the x component never changes, so the current panel is never updated during a drag. The band logic itself is fine. I only need to choose the component by m_Direction, taking y when the direction is vertical and x otherwise, and compare that value instead. This keeps the half-open band rule, with the lower bound strict and the upper bound inclusive, exactly as it is.

The flick branch in OnEndDrag bumps m_CurrentPanel with ++ and -- directly. Everywhere else the panel changes through SetCurrentPanel, which the existing tests show keeps the dots in sync, so the flick path skips whatever that function does. The fix is to call SetCurrentPanel(m_CurrentPanel ± 1) and keep the existing velocity and bounds checks. Reproducing the side effects by hand would drift the next time SetCurrentPanel changes.

In OnPointerClick the tap position is i_EventData.position.x divided by the rect's width. That value is a screen coordinate, so it only matches the rect when the rect starts at screen x = 0. I'll convert the screen point into the rect's local space with RectTransformUtility.ScreenPointToLocalPointInRectangle, using pressEventCamera. I'll then measure from rect.xMin so the value runs from 0 at the left edge to 1 at the right, which is what m_ClickPercentage is compared against. Using the event's camera should keep this correct on camera-space canvases, where that camera is set. On overlay canvases it is null, which the utility handles. The tap-distance check of 10 pixels stays in screen space, which is what it should be.

SetPosition stores the content's y in m_DeltaPos.y and then assigns -m_DeltaPos. Any non-zero y therefore comes back negated. The x is meant to be negated, because m_DeltaPos.x is a positive scroll offset. The y should survive unchanged, so I'll store it already negated and let the final negation cancel it. The x clamp and offset logic stay as they are.

Setup can run more than once, and each run adds another UpdatePanel listener and instantiates another set of dots. Removing UpdatePanel before adding it is the simplest guard. RemoveListener is harmless when nothing was registered, so the first call is unaffected. For the dots, I'll destroy every entry in m_DotsList and clear the list before building the new row, inside the m_EnableDots branch. One wrinkle is that Destroy is deferred to the end of the frame. The old dot objects may briefly coexist with the new ones under their parent. That is acceptable because the list only references the new ones. The comment above the listener should describe the new replace-on-resetup behaviour.

Tests should pin down each fix. A small flick within page 2 should advance to page 3, and the dots should show the third one lit. A tap in the rect's left quarter should go back a page after the rect is moved away from the screen's left edge, landing at a horizontal normalized position of 0.5 with three pages. SetPosition should keep a non-zero content y. A vertical rect with three pages, dragged by one page height, should end on CurrentPanel 1 at a vertical normalized position of 0.5. A re-Setup check for the dot count would also be worthwhile.